The C front end mishandles several valid inputs. Integer suffixes with the size letter before the sign letter (such as "lu") are not fully recognised. An unsigned hex literal loses its unsignedness. A long suffix can shrink a wide value's type. An escaped double quote breaks string literals. Pointer-to-array parameters come out inverted. `_Imaginary` types are misspelled and treated as real. Under a comma-decimal locale, real constants render with commas. The rendered C must stay correct and compile.

Each of these lives in a different part of the front end. In the lexer's integer suffix builder, the reversed size-then-sign alternative sits behind an `else` and so is only tried when the normal order is already present. The escape list lacks the double quote, and its characters go into the regex unescaped. The constant builder checks for a leading "0" before it checks for 'u', so "0x1Fu" comes out as DontKnow. It also sets a long or long long suffix's precision outright, which can shrink a value that needs more. One array declarator wraps the existing type under the new array instead of attaching the array through `SetType`, which inverts `int (*m)[*]`. `_Imaginary` is spelled "_Imaginery" for float and double and mapped to real types. `RenderRealConstant` formats with the current culture.

I fix each at its source instead of patching the rendered output. The `_Imaginary` entries should map to imaginary types of the right width. The real-constant formatting takes `CultureInfo.InvariantCulture`. While I'm in the renderer, I close the writer in a `finally` so that a failing render does not leave the file open.

In the existing round-trip test, I'll assert the rendered text for an unsigned suffix, a wide long long, an unsigned hex, an escaped quote and the `rows` prototype. The sample source it parses probably needs matching declarations, and gcc must still accept the output. A separate test renders `_Imaginary` declarations and `0.5` with the current culture set to de-DE, restores the culture in a `finally`, and checks that a point is printed.